Easymap has no way for the user to export the active map page as an image through a dialog. Today the user cannot choose which part of the page to export, the image format and its size, and then the target file. The wanted outcome is a dialog-driven graphics export. The file step should suggest a filename with the right extension for the chosen format. After the user confirms, the export should run. If the user asks for it, the produced file should open in its default application. Cancelling, or having no active page, should do nothing.

The class in namespace BriveVik.Easymap.App.Export.Grafikexport already builds the list of image formats, which CreateFormats returns. Nothing there yet walks the user through an export. The pieces exist elsewhere: a windowless export document, a graphics page with a host, a save page and a dialog that hosts them. What is missing is one static entry point, DoExport(EMDocument), that wires them together for the active page.

I validate the document and throw ArgumentNullException for null. If there is no active page or it has no MapContainer, I return quietly because there is nothing to export. I create the export document and the dialog in using blocks so both are disposed on every exit path, including cancel. The graphics page gets the formats from CreateFormats(null), the export document and the map container as host. The save page depends on the format chosen on the previous page, so I handle its PageActivating event. There I set the filter and default extension, and only if the user has not typed a filename yet, I build one from SuggestedGraphicsName via FileChooseWizardPage.CreateFilename. This keeps a user-entered name when they step back and forth between pages. If ImageFormat is null, I leave the save page untouched.

After OK, I read page.Document on purpose, because reading it is what writes the page settings into the export document. I then set the filename and call Export. Some formats may write a different file than requested, so I prefer LastProducedFilename and fall back to Filename. I open the file only when OpenInBrowser is set, the name is non-empty and the file exists. The shell start uses UseShellExecute = true. A failure there is only traced, not shown, since the export itself succeeded. For this I need System.Diagnostics, System.IO and System.Windows.Forms. Callers such as a menu command probably still need wiring, and that needs a look.

Tests should pin down several things: a null document throws, and a page without a MapContainer returns without a dialog. A prefilled filename is kept across page activation, and the extension follows the format. The open step is skipped when the produced file is missing.